When a package row in the database has no project, loading it still gives the package a ProjectId of -1. That looks like a real identifier. Callers need a missing project to come through as an empty (null) ProjectId, so that unassigned packages can be told apart from ones with a project.

The mapping that builds a package object from currentRow reads ProjectId through DAOContextManager.Instance.GetLongValue with a fallback of -1. When the database column is NULL, the object therefore gets -1 instead of "no value". Since the assignment is in a nullable context, ProjectId is probably already a long? on the model, but the mapper never produces null. The clean fix is to check currentRow.IsNull("ProjectId") first. If it is null, assign (long?)null; otherwise keep the existing GetLongValue call. The explicit cast is needed so the conditional expression has type long? rather than failing to unify null with long.

I could add a nullable getter to DAOContextManager instead. But that is a wider change, and the other columns here don't need it. I should check whether any callers compare ProjectId to -1, since they would now see null instead. A test should map one row with a DBNull ProjectId and assert null, and map another with a real value and assert that value.